The field holding the earliest transaction date is called `BaseDate3`. It is filled by scanning the ledger's money data and the pending money data for the smallest date. It then sets the start of the daily, weekly, fiscal and all-period aggregation ranges, and it is read by the calendar and chart screens. The name says nothing about what the value is and reads like a leftover copy. That makes the aggregation code hard to follow and easy to misuse. Give it a name that states its meaning, with no change in behaviour.

In the aggregation routine, the form first saves `this.Text` and sets it to a "calculating" message. It then starts `BaseDate3` at `DateTime.MaxValue` and `LatestDate` at `DateTime.MinValue`. It walks `Ledger.MoneyData` and then `PendingMoneyData`, lowering the first and raising the second. So `BaseDate3` is plainly the earliest date across both lists. It is then copied into `RangeStarts[0]` for daily totals and `RangeStarts[1]` for weekly totals, before that value is rolled until it matches `WeekStartDay`. It also goes into `RangeStarts[6]` for the whole period, and it is passed to `PeriodCalculator.GetFiscalPosition` as the first position. Its partner is already called `LatestDate`, so the clear name is `EarliestDate`. The asymmetry alone probably explains much of the confusion.

A pure rename of the public field is the least risky fix. I considered a read-only property computed on demand. That would change when the value is evaluated, and it would add a second scan. Other code reads the field after this routine runs, for example the year loop that fills the category combo and the month offsets in the chart and comparison code. So I keep it a field set in the same place and change only the name. The declaration near `EndDates` and `LatestDate` has to change, along with every reader. That includes the `GetMonthStart` and `GetYearStart` calls and the `AddMonths` offsets elsewhere. Since it is a public field, I need to search the whole project, and probably any serialization or reflection use too, before I call it done.

Nothing about logic should move. Empty data still leaves the field at `DateTime.MaxValue`, exactly as before. The comparison operators and the order of the two loops stay the same. I am also renaming other vague fields alongside this one, such as `ActiveColumn2` to `DiaryRow` and `DateFormat2` to `YearMonthDayFormat`. A test should check that aggregation over a fixed ledger with pending entries gives the same range starts and totals as before. It should also check that the first combo year still equals the earliest transaction's year.